A few things in the network configuration screens go wrong. Confirmation dialogs are never disposed. The error response from a failed HTTP request is left open. Padding out viewerCameraInfo up to the maximum camera count starts numbering one too low, so the new entries overlap an existing viewer number. The dialogs and responses should be released, and the new viewer numbers should start right after the existing ones.

In the handler that shows confirmForm and then restores wellatiaEditConfigMenuList.SelectedIndex, the form is only shown and read, never disposed. A modally shown form stays alive until it is disposed, so each confirmation leaks its handle. The same pattern probably appears in other dialogs, so I'll dispose those too. In the WebException path, errRes is read for StatusCode and messageId is set to "AS006E003", but errRes is never closed, which leaves the connection held. I'll close it right after reading it, inside the null check, and leave the else branch that handles timeouts as it is.

When viewerConfig.viewerCameraInfo.Count is below getMaxCameraNumber(), viewerNo is set to Count - 1. That makes the first new viewNo, loopNo + viewerNo, equal to the last existing index rather than the next free one. Starting at Count fixes it. Edge case: with an empty list, the old code started at -1. A test should fill a config with fewer cameras than the maximum and check that the new numbers are contiguous, begin at the old count, and have no duplicates.